On the PC build there is no key for pushing off while the mouse hangs from the rope. Pressing P while hanging should let go and throw the mouse right and downward, under normal physics, so the push move can be played and tested from the keyboard.

PCControl turns keyboard input into the PlayerControl flags. G already sets clickGrab, but nothing ever sets clickPush, so on PC the push while hanging is probably never triggered. I will map P to clickPush the same way G maps to clickGrab. I will not put push handling in the input class itself, because PlayerControl should keep owning the grab and release logic. I still need to check that PlayerControl reads clickPush and that the release clears isGrab, turns isKinematic off and sets the throw velocity.

The test in MouseTests should cover the whole path. It loads Level1, enters the Grab zone, holds G for two frames and checks that isGrab is true. Then it holds P for two frames. After that it asserts that the mouse's rigidbody velocity has x greater than zero and y less than zero, that the body is no longer kinematic and that isGrab is false.